The two-finger twist code keeps its state in fields whose names say something else. Elapsed time sits in PinchDistance, finger spacing in HoldTime, and the last twist angle in ZoomLevel. The shared gesture state has more of the same, such as TapCount holding the second finger's index. This makes the code hard to read and easy to break. Each field should be named for what it holds, with gesture behaviour left exactly as it is.

Right now the twist path passes GestureState.PinchDistance into the elapsed-time slot of RaiseGestureEvent2 and ProcessGesture, and GestureState.HoldTime into the slot that, judging by the event snapshot code, probably ends up as twoFingerDistance. It also keeps the last non-zero twistAngle in GestureState.ZoomLevel, so a zero angle reuses the previous value. Nothing is wrong at runtime. The trouble is that the names describe other gestures, so anyone reading this would expect pinch or zoom data. The two-finger setup code makes it worse by using TapCount as the second finger's index and SwipeSpeed and TouchTime as finger spacing.

I'm renaming the fields on the state type: PinchDistance to ElapsedTime, HoldTime to FingerDistance, ZoomLevel to LastTwistAngle. I'm doing the same for the shared two-finger fields (SecondFingerIndex, LastFingerDistance, StartFingerDistance, pickedObject and so on). I'm not adding parallel properties, because keeping the old names would leave the confusion in place. Since this is a pure rename, every reader and writer of those fields has to change together. The setup, the snapshot builder and the reset helper (ResetDragState becomes ResetUIPickState) all need updating, and any other users still need a check. A test should pin down that twist events carry the same values in the same argument positions as before. It should also confirm that a zero twistAngle still keeps the previous LastTwistAngle, and that the start event raised before the gesture switch still reports the previous gesture.